In the certificate page's code-posting flow, the certificate serial number is read from the key when the handler starts, before the key connection is looked up and before the checks that can end the flow early. The value can be read too soon, and the key is touched even when the flow stops. The serial sent with the auth code should be read only once the flow is going ahead. The production endpoints in this flow should also use https instead of http, matching the other certificate pages.

Today the handler sets `certSn` from `KeyManager.Instance.KeyReader.GetCASerialNumber(true)` in its opening declarations. That happens before `KeyManager.Instance.GetConnectName()` runs, before the environment-dependent URLs are chosen, and before the checks inside the `try` block that may `return`. So the serial is taken from the key before the connection name is resolved. If that lookup changes which device or container the reader points at, the value can be stale or empty. It is also read on paths that then bail out. The first place the serial is needed is the JSON body for the `url5` code-state query.

I will declare `certSn` as an empty string at the top and assign it right before `jsonData` is built, after the early-exit block. That is simpler than re-reading or checking the value later. The later requests in the flow probably reuse the same variable, and I still need to check that none of them runs before the new assignment. If the key returns an empty serial at that point, the request goes out with an empty `certSn` just as before. I am not adding handling for that here.

The production branch of the `else` sets `url` through `url6` with the `http` scheme. I will change all seven to `https` and keep the hosts, port and paths as they are. The test branch is left alone. The sibling certificate pages and the view model get the same scheme change, so the whole client talks to production the same way. A test should confirm two things. First, the serial is read only after the early-return checks pass, so no read happens when the flow aborts. Second, each production URL starts with `https`.